The wrapper types across the VallaRel library currently expose their interop contract through the nested `Common` namespace: `Common.IClrObject` and `Common.ClrObject`. Since the base interop types are being relocated to the root `VallaRel` namespace, the ServiceModel `ServiceCredentials` wrapper needs to reference them there. It should keep behaving exactly as before: implementing the interface, converting implicitly to and from the handle type, comparing via `Equals`, and returning a handle from `AsClrObject`.

`ServiceCredentials` wraps a `System.ServiceModel.Description.ServiceCredentials` and refers to the handle type as `Common.ClrObject`. It uses that name in the implicit conversions in both directions, in the null comparison inside the inbound conversion, in `Equals`, and in `AsClrObject`. It also implements `Common.IClrObject`. The other wrappers (ControlDesigner, GlyphCollection, DataErrorsChangedEventArgs, StringValidator) are being moved to `VallaRel.ClrObject` and `VallaRel.IClrObject`, so this class has to follow or it will bind to the wrong types.

I'm writing the fully qualified `VallaRel.` form rather than trusting a bare `ClrObject` to resolve from inside `VallaRel.ServiceModel.Description`. That avoids any ambiguity while the old `Common` types may still exist. `Common.ClrUtils` is a different matter: `UnwrapObject` and `AsClrObject` stay where they are, so those calls don't change. The explicit null cast in the inbound conversion has to name the new type too; otherwise the comparison may not compile or may pick an unintended operator overload. Elsewhere, the interop types' own namespaces, `ClrUtils`' signatures, and every remaining wrapper still need checking. Some wrappers also change `AsPointer` to return `VallaRel.IntPtr`, and I should check whether this class has an `AsPointer` that needs the same change. A test should confirm the round trip through both implicit conversions, that a null handle converts to null, and that `Equals` compares the underlying objects.